A successful login leaves no trace in the app's own event log. Only trace output notes it. Support staff reviewing a device's recorded events can't tell who signed in or which server session they got. Each successful login should produce an informative session event naming the user and the session ID.

In SessionModel.ExecuteLogin, the success branch logs the makes-result outcome through Logger.Trace and calls PublishSessionEvent(SessionEvent.Login). Both are transient: the trace goes to diagnostics, and the publish only notifies in-process listeners. Nothing persistent records the login. The app already has an app-event store with category and priority types, so I'll write one entry there. I'll do it right after the publish, inside the same success block. That keeps failed logins from producing a record. It also means oLoginResult.Result is populated, so reading SessionID there is sound.

The entry should be named "Login", carry the user name and session ID, and use the Session category with Informative priority. The file needs the AppEvents model and database namespaces imported. I'll await the Add call so it finishes before the result is copied out for the caller. Whether an exception from Add needs catching still needs a look at the surrounding handler.

Tests should check two things. A successful login writes exactly one event with that name, text, category and priority. A failed login writes none.